Where the runway and wait-point shapes are built, a local variable is named `Rectangle`, the same as the type it holds. That makes the code harder to read and easy to misread. Give the local a normal lower-camel-case name in both places, with no change in behaviour.

In this method a local is declared as `var Rectangle = new Rectangle(...)`. It is given the route name, angle, rounded corners with radii of 200, the colours and the name colour, and is then added to `ListShapes`. C# resolves the name correctly, but a reader has to stop and check whether each `Rectangle.` refers to the type or the instance. It also invites mistakes if anyone later adds a static member reference on that type nearby. The wait-point shape builder has the same pattern, with a fixed 5000 by 2000 rectangle and radii of 500, so I am renaming there too to keep the two consistent.

The fix is a plain rename to `rectangle`, which matches the usual local-variable convention. I considered a more specific name such as `runwayRect`, but the other site is not a runway. Using one neutral name keeps both sites parallel. Nothing about the construction arguments, property values or the `UpdateLocationShow` call changes. There is no new behaviour to test, so a successful build and unchanged shape output are enough.